The eFrete vale-pedágio integration reads the toll value back from the provider responses using the server's current culture. The value is formatted in Brazilian Portuguese, like "123,45". On a host whose thread culture uses a dot decimal, that value is misread, so the wrong card value and toll cost get saved when a route is queried or a voucher is issued. Separately, a successful response that carries no exception object crashes while the return message is being built. The values should be read correctly whatever the server culture is, and successful responses without exception details should be handled without error.

The comment above the `ValorCartao` assignment already states the problem. `ConsultaPracaPedagio.ValorPedagio` and `retornoWS.PedagioValor` are formatted with pt-BR culture, and `Convert.ToDecimal` with no provider parses them with the thread's current culture. Under pt-BR, "123,45" becomes 123.45. Under en-US or the invariant culture, the comma is a group separator, so the same string comes back as 12345. It does not throw, so the bad amount goes silently into `ValorCartao`, into the `ValePedagioProcessarTransmitir` call after issuing (`TipoProcessamento.Adicionar`), and into the one after the route query (`TipoProcessamento.ConsultarPedagios`). That is money stored wrong depending on where the service happens to run.

The fix that fits the existing comment is to parse with the culture the value was written in, by passing a pt-BR `CultureInfo` to `Convert.ToDecimal` at all three places. I could set the thread culture, but that changes behaviour for everything else on the thread, and it is exactly the hidden dependency I want to remove. I could also change the formatting side to invariant, but that output probably feeds other consumers and needs a look. Reading with the writer's culture is the local, symmetric fix. I construct `new CultureInfo("pt-BR")` inline at each call. A cached static would be slightly tidier, but it is not necessary for correctness. I also rewrite the comment so it describes the new behaviour instead of warning about the old one.

The second fault is in building the `MensagemRetorno`. The code reads `retorno.Excecao.Codigo` and `retorno.Excecao.Mensagem` before it checks `retorno.Sucesso`. When the provider returns success, `Excecao` is probably null, and that throws a NullReferenceException on the happy path. Switching to null-conditional access leaves `CodigoErroAdministradora` and `Descricao` null in that case, and the `Sucesso` branch then sets the message type as before. I should confirm those properties accept null. Given `?.` on a reference member, the result is lifted to a nullable type, so if `CodigoErroAdministradora` were a non-nullable value type this would not compile.

Edge cases: a null `PedagioValor` still converts to 0 with `Convert.ToDecimal(string, IFormatProvider)`, the same as before. An empty string still throws a FormatException, also as before. A value written with thousand separators, like "1.234,56", now parses correctly as 1234.56, which under an invariant culture would fail or be wrong. If any code path fills these fields with dot-decimal text instead of pt-BR text, it would now misparse. So I should check that every writer of `PedagioValor` really formats with pt-BR.

Nothing else in the file should need to change, since the three conversions are the only reads of these toll values here. Other integrations or BLL code that parse the same fields might share the bug, and that is worth a search.

Tests should cover several cases. Run the route query and the issue flow with the thread culture set to en-US and a provider value of "123,45", and assert that 123.45 reaches `ValorCartao` and the persisted value. Repeat with the culture set to pt-BR to show there is no regression. Include a thousands-grouped value. Finally, build the return message from a successful response with a null `Excecao`, and assert that it does not throw, that the type is `Sucesso`, and that the code and description are null.